GetNumDetectors in cuOptions reports 6 detectors for every product except product 114, which gets 1. The figure for those other products is wrong and should be 4. Callers that size detector lists or configuration from this count get the wrong number. The test suite should guard the corrected value.

In cuOptions, GetNumDetectors checks for prodID 114 and returns 1 in that case. Every other product falls through to a hard-coded 6. That fallback is wrong and should be 4. I'm changing the fallback constant and leaving the 114 special case alone. I'm not adding a per-product lookup table, because the code only distinguishes 114 today and nothing here calls for more branches. Any caller that relied on six entries probably needs a look.

In the test class I'll add one assertion alongside the other cuOptions checks. It will call GetNumDetectors(104) on a new cuOptions instance and expect 4. Product 104 is not 114, so it exercises the fallback path, and the test will fail if the default drifts back to 6. The method is an instance member, unlike the static calls around it, so the test has to construct an object. A separate assertion for 114 returning 1 could be added later if that branch needs guarding too.